The minigame tests advance each game's one-second clock by invoking the form's timer handler through a reflective call with its name spelled out as a string. This call is repeated across many test classes, sometimes with different sender arguments. Tests should advance the clock one second in a single, uniform, readable way, so a handler rename or signature change touches one place.

Right now the Games11To20Tests helper Seconds, and one loop in a longer test there, call p.Run("oneSecondTimer_Tick", Nothing, EventArgs.Empty) directly. The same string-named reflective call appears in the 00To10, 21To31, 32To41, 42To52 and 53To62 test classes. In 42To52 it even passes p.Form as the sender instead of Nothing. That inconsistency probably doesn't matter to the handler, but it shows how easily copies drift. Keeping the handler name as a literal scattered across files means a typo or rename fails only at run time, in many places.

I'll put one public method on the Play helper class that runs oneSecondTimer_Tick with Nothing and EventArgs.Empty, and call it everywhere. I won't add another local wrapper like Seconds, because each class would then grow its own copy. Seconds itself stays, since it also ticks between seconds. Behaviour should not change: each call still fires the handler once. The existing tests are the check. The timeout and SWATMAN loops should still end, and the assertions on interm and timeLeft should still hold.